When one individual update in an FF page packet fails to parse, the packet object still reports its original count and keeps an updates array filled with wrongly parsed entries. Every later update is read from a wrong offset. A failed update should make the whole packet fall back to an empty, count-0 state, so that no garbage updates reach consumers.

Today the IndividualUpdate constructor catches any exception, sets column, length and flags to 0, and moves on. The comment says nextOffset then stays 0, so the outer loop sets offset to that value and the next update re-reads from the packet start. Because updates have variable length, every following entry is parsed at a wrong position. The outer catch that resets count, cycle and time never fires, because the exception is swallowed inside the constructor.

I will keep the local reset of column, length and flags, then rethrow. That lets the packet-level catch run. There I also set updates to null, so a partially filled array does not sit next to count 0. I prefer this to skipping the bad update, because after a failure the offset of the next update is unknown. Both packet variants need the same change, along with their comments. Callers that read updates after a failed parse probably need a look for null handling. A test should feed a packet whose second update is truncated and check that the result has count 0, cycle 0, time MinValue and null updates.